Two keys for the same online instance whose paths differ only in letter case compare as equal but can get different hash codes. Dictionary and set lookups then miss entries or hold duplicates. Equal keys should always hash the same.

The nested key class pairs `_stInstancePath` with `_cpou`. According to its own doc comment, `Equals` compares instance paths without regard to case. `GetHashCode`, however, XORs the ordinary case-sensitive `_stInstancePath.GetHashCode()` with `_cpou.SignatureId.GetHashCode()`. This breaks the rule that equal objects must have equal hash codes. Any hashed collection keyed on this type can put "Foo" and "foo" in different buckets, so a lookup can fail even though `Equals` would say the keys match.

The fix is to hash the path with a case-insensitive comparer. I will use `StringComparer.InvariantCultureIgnoreCase.GetHashCode`. I still need to confirm that `Equals` uses the same comparison. If it uses ordinal-ignore-case instead, the comparers should match exactly. Otherwise some culture-specific casing could again produce equal keys with different hashes. The `SignatureId` part of the hash stays unchanged. The stale doc comment also needs rewording.

A test should build two keys with the same `_cpou` and paths that differ only in case. It should assert that they are equal, that they have the same hash code, and that a dictionary lookup with one finds the entry stored under the other.